The test suites each build their own copy of the same "dying" animator controller. It has an Alive state, a Dead state carrying the die behaviour, and a PleaseDie trigger from any state. Several fixtures repeat it nearly word for word, so a change to how bodies die means editing every copy. One shared definition is wanted so tests stay consistent.

In WeaponsTests the body factory sets the Animator's runtimeAnimatorController to a chain built inline. It starts from a "Dying" controller and adds "Alive" and a "Dead" state with DieStateBehaviour and timings of 1f. It finishes with an any-state transition to "Dead" on the "PleaseDie" trigger. The same chain appears in WorldTests, AnimatorJobsTests, PhysicsJobsTests, EnemiesTests and HealthItemsScoreTests. DamageAndPoolsTests already has a private static DyingController helper for it. Its private scope keeps the other suites from reaching it.

I'll move that helper into the EngineTest base as a protected static method and delete the private one. Every fixture then calls it, this one included. HealthItemsScoreTests names its controller "Body" and chains one extra Dead→Alive transition on IfNot("IsDead"). Since the helper returns the controller, that extra transition can still be appended. Its name probably becomes "Dying", which needs a quick check. Behaviour should otherwise be unchanged, and the existing death tests are what pin that down.